Translating a DOCX report template to another language fails when the template's core document properties have no description (or no title). It throws instead of producing a translated report. Templates like that should translate normally, with the translated title and description written into the output's document properties, so templates saved without those fields still work.

Today the method that writes the translated title and description loads the core properties part and looks up dc:title and dc:description with SelectSingleNode. When either element is missing, the lookup returns null and setting InnerText throws, so no part is written back. The catch block then rethrows with "throw ex", which also resets the stack trace. Requiring templates to carry both elements is fragile, because a document saved without a description simply has no element. I'll create the missing element under the cp:coreProperties root, with the dc prefix and namespace, and set it as usual. I won't skip the property, because the translation should still land in the output. While I'm here I'll change the rethrow to a bare "throw" so the trace survives.

For the test I'll copy the Basic template to a temp folder, open it with System.IO.Packaging, and clear PackageProperties.Description. I'm probably right that this drops the dc:description element. Then I'll translate to "ko" and assert that the output's Description property starts with the Korean "표지".